The database form keeps a deleted-row flag that no code actually uses. The delete handler sets it and the Update duplicate check clears it, but nothing ever reads it. It misleads readers into thinking the row count is adjusted after deletes. Remove this dead state so the code says what it really does, with no change in behaviour.

In frmDatabase, tdgDatabase_AfterDelete sets `deleted = true`. The duplicate-unit check in the Update path tests `deleted` and only resets it to false. The count `r` comes from `vArMinBindingSource.Count` either way. The comments say the flag exists so Update can "adjust its row count", but nothing like that happens. The binding source already leaves out deleted rows, so the loop over column 2 into `vc_unit` never needs the flag. I could make the flag do something, for example subtract from the count. That would be wrong, because it would drop real rows from the check. Removing it is correct.

I'll delete the field, the if-block in Update and the assignment in AfterDelete. I'll also trim both comments so they only say that deleted rows aren't counted and that a delete marks the data as changed. The other file with the same form has the same field, check and assignment, along with its summary comment, and those come out together. A test should delete a row, run Update, and confirm the duplicate check looks at exactly the rows that remain, just as it does now.